The Subscribe and Unsubscribe methods on Unit and its sibling wrapper classes name their dictionary key `ptr1`, which says nothing about its role. The SetScriptObj summary also refers to `Module1.eal`, a call that does not exist; the real call is `Module1.AddReference`. Readers are misled about what the code does. Clear names and accurate comments are wanted across the wrappers, with behaviour unchanged.

In Unit, the two dependency methods each wrap the raw `scriptObj` pointer in an `IntPtr` called `ptr1`. They use it to check `fDependencies` with ContainsKey and then Add or Remove an entry. Both skip everything when `fDependencies` is null. The variable is only ever a dictionary key, so I will rename it `key` in both methods. The XML summary above SetScriptObj names `Module1.eal` as the step between setting the base pointer and setting the typed field. The call is actually `Module1.AddReference`, so the comment points readers at something that does not exist. I will fix the text and leave the described order alone.

PriceTable, LLByType and LLUnitName carry the same pattern and the same wrong comment, so I am fixing them all together. In CursorMove and Drawing, the constructor copies `fScriptObj` into a `ptr1` local before the null check and the AddReference call, so there I will test `this.fScriptObj` directly. The other wrappers probably have the same leftovers, and each needs a look. None of this changes behaviour. The existing tests should still pass, with Subscribe staying idempotent for a repeated key and Unsubscribe ignoring missing keys.